The Android app's kitty-customer screen collects the customer's personal details: names, address, area, place, state, phone numbers, WhatsApp number, a disable flag, an executive-photo marker and a photo sent as base64. The back end has nowhere to store them, so whatever field staff enter on the device is lost. We need the data layer to write these details through the existing stored procedure, sp_SaveCustomerKitty_PersonalDetail. It should follow the same success and failure behaviour as the other save operations: an empty string when the save succeeds, and an exception raised to the caller when it fails.

This DAL class already holds methods that open a connection through clsUtilities.getSqlConnect, build a paramList of SqlParameters, call the utilities' run helpers, rethrow any exception and close the connection in a finally block. The customer model now carries a second block of properties next to the back-office profile fields (Cid, Cname, Add1–3 and the document fields). That block runs from ID to Photo and holds what the Android app sends. Nothing in the DAL writes that block yet, so the app's personal-detail submissions have no persistence path.

I'm adding one save method in the same shape as its neighbours rather than inventing a new pattern. The sibling item save returns "" on success and rethrows on failure, and callers probably rely on that contract when they map exceptions to an error response. It runs sp_SaveCustomerKitty_PersonalDetail through RunNonQuery and passes the app fields, ID through Photo, plus Mobile from the profile block, by parameter name. Excutive_Photo and the other odd spellings have to match the procedure's parameter names as they stand, so I keep them. ID, E_Code, Staff_Code, Customer_Code and State_Code are ints, Disable is a bool, and Photo is a base64 string that can be large. One edge: a null string property makes new SqlParameter carry a null value, which ADO.NET probably omits rather than sending as DBNull, so the procedure's defaults or errors decide what happens. I leave that as the existing methods do. If the connection isn't open, I throw "Connectivity Problem" as the siblings do.

Beyond this, the API controller route that accepts the app's JSON has to call the new method, and the procedure itself must exist in the database. Both still need a look. A test should post a personal-detail body through the site, confirm a 200, and check the stored row in the database, photo included. It should also confirm that a failure comes back as the 417 error rather than a silent empty success.